When activating an add-on package with its serial number fails, the license server's answer is shown on a separate error view, and the activation view is gone. Users should see the server's reply right under their input, with the form still open, so they can correct the serial number and try again straight away.

Right now the activate handler calls CredentialManager.Credential.AktiviereZusatzpaket with the selected Zusatzpaket and the text in TextBoxSerienNummer. On success it closes _owner. On failure it calls _owner.SwitchContent(MirageAnsicht.AktivierenError), which replaces the whole activation view. That throws away the user's package choice and typed serial number just when they most likely need to fix a typo. The rejection text already seems to live in CredentialManager.Credential.Error. So instead of switching content, I write that string into a TextBlockAntwort placed under the input fields. The view stays up with its state intact. Success still closes _owner.

The XAML needs a TextBlockAntwort element below the serial number box. That belongs to this view's markup, and I still need to check it exists there. The AktivierenError view may now have no callers, so it needs a look too. After a later successful attempt the window closes anyway, so leftover text shouldn't matter. One thing to watch: if Error can be empty on failure, the user sees nothing, so that case needs checking. A test should pin down that a rejected serial leaves the view open, shows Error's text in TextBlockAntwort, and keeps the entered serial number.